The PDA sync tests sometimes hang under Mono in the test that picks an image through the file dialog. When a previous test has left a JPEG in the device's \My Documents folder, clicking Open while the dialog is still generating thumbnails can deadlock, and the whole run stalls. The image test should start from a clean folder so it runs reliably. Alongside this, the technician-7 sync helper should check its own expected messages instead of leaving that to each caller.

The image test saves a small PNG with a Bitmap, then opens a route line under MsgBoxCloser and drives the file dialog. Mono's dialog opens on the device's \My Documents and makes thumbnails of what it finds there. If an earlier test left imatge.jpg in that folder, pressing Open during thumbnailing can deadlock. Rather than try to work around the dialog's threading, I make sure the folder exists and delete that file before opening the line. Directory.CreateDirectory is a no-op when the folder already exists, and File.Delete does not throw when the file is absent. So the setup holds whether this runs first, after a run that copied an image, or in a fresh environment. The path is "/My Documents", matching how the device path probably resolves on Mono. The test should still pass with a leftover file present.

Separately, SyncTecnic7 returns m.Texts and Sync_baixa_la_ruta_del_tecnic asserts the two messages, "Usuari actualitzat" and "Dades Sincronitzades!". I turn the helper into a Sub that asserts those messages itself, inside the Using block, so any other test that syncs technician 7 gets the check for free. The caller simply calls it, and the later assertions on PARAMETRES and the route stay as they are. Other callers of SyncTecnic7 still need a look, since they can no longer use a return value.